Repeated device operations in the connection class misbehave. Refreshing the radio device list a second time keeps stale entries, so lookups report old types. A firmware or config transfer can be started while another is still running, replacing its file. Exporting config into an existing, longer file leaves old bytes at the end. A failed UDP send leaks its socket. A command queued while an answer is being handled can be lost. The host-upgrade header states a fixed length that may not match the data sent. All of these should behave correctly when repeated or interrupted.

The radio list is filled in two places, one for the descriptor-based reply when IsDesAdd is true and one for the plain reply, and both loop over ids 2 to 15 and append a new RfDev each time. Nothing clears RfDevList first, and the comment even says so. A second refresh therefore appends a second set, and a type lookup probably finds the first, stale entry for an id. I clear the list at the start of both branches and reword the comment to say the entries replace those of an earlier call. A test should refresh twice with a changed type for one id and check that the lookup returns the new value.

The three start methods, StartUpgradeFw, StartUploadCfg and StartDownloadCfg, refuse only when the state is not Connected and Command is also non-zero. That lets a call through whenever Command is zero, including during a running transfer when the state is no longer Connected, so the transfer's file gets replaced underneath it. The intent is that these may start only from the Connected state. I drop the Command part of the condition and refuse whenever the state is not Connected. I update the summary comment to match. A test can start an import, wait until it is under way, and assert that StartUpgradeFw returns false.

StartUploadCfg opens the target with FileMode.OpenOrCreate, which does not truncate. When the export lands on an existing file that is longer than the data, the old tail survives. FileMode.Create truncates, which is what an export wants. The test should pre-fill the file with more bytes than the device sends and compare the result exactly.

Both UDP helpers create a short-lived UdpClient and then build the endpoint with IPAddress.Parse. If the parse or the Send throws, the socket is never closed. I build the endpoint before the socket, so a bad address fails before anything is opened. In the fire-and-forget sender I wrap Send in try/finally and close there. The other helper keeps using the socket afterwards to read replies with its own 1 s timeout, so a finally would close it too early. There I catch, close and rethrow, and the existing close later on stays as it is.

In the answer handler, the Connected branch switches on Command and then sets Command to zero unconditionally. If another thread queues a command while this runs, and nothing was dispatched, that request is wiped. I read Command once into a local, switch on the local, and clear Command only when the local was non-zero. The existing behaviour of dropping an upgrade request that has no open file still holds, because that case is non-zero and is still cleared. When nothing was dispatched, a queued command waits for the next answer, and I extend the comment to say so.

In the upgrade-start packet, dat[0] is hard-coded to 0x08 while DatLen is DevIdLength for the host (0xFE) and 9 otherwise. For modules 9 minus 1 is 8, so nothing changes there. For the host the length byte should follow DevIdLength, so I set it to DatLen minus 1. The form-side checks that keep the old file list when a package is rejected are a separate fix. They do not need changes in this class.